If a caller sets `UserName` or `IsBackupRecords` on this DB class before calling Open, the values are lost. Before the connection exists, `UserName` reads back as null and `IsBackupRecords` reads back as false. After Open, the new ODBC or proxy connection gets null and false instead of what the caller set. The comment in Open says settings made before Open are kept and copied over, but for these two they are not. Callers should be able to configure both properties in any order relative to Open and have them stick.

The `UserName` getter and setter work only through the live connection. When `connectionOdbc` or `connectionProxy` is null, the getter returns null and the setter does nothing. The `IsBackupRecords` getter works the same way: with no connection it evaluates to false, and the setter only writes to `connectionOdbc` if one exists. Both Open paths then copy `UserName` and `IsBackupRecords` through these same properties into the connection they just created. For the ODBC path, that copy reads null and false, so whatever the caller set earlier is gone. For the proxy path, `connectionProxy.UserName = UserName` reads back from the proxy itself, which is probably still empty at that point, so the assignment most likely changes nothing.

The comment in Open already states the intended design: settings made before Open live in fields and are copied into the new connection. Other settings copied there, such as `IsZipXmlData`, `IsUseRecordsCache` and `RecordsCacheSize`, probably already follow that pattern, but that needs a check. I will give these two properties private backing fields, `userName` and `isBackupRecords`. Each setter always writes its field first and then forwards the value to the connection if one exists. Open copies from the fields rather than through the properties, which removes the self-read in the proxy branch. I considered buffering the values some other way, for example deferring the setter until connect, but that would be a second mechanism next to the one the comment describes.

For the getters, I only change the no-connection case. It now returns the field instead of null or false. Once a connection exists, the getters still report the connection's value, so anything the connection changes on its own stays visible. For `UserName` this applies in both modes. For `IsBackupRecords` I change only the ODBC side of the conditional, which now falls back to the field when `connectionOdbc` is null. The proxy side of that expression stays as it is.

Because the setters always update the fields, a second Open after a Close, or a reconnect, picks up the most recent values. This holds even if they were changed while a connection was live. Whether Close sets the connection references back to null, so the getters fall back to the fields again, still needs a look.

Tests should cover the following. Set `UserName` and `IsBackupRecords` before Open, then check that the getters return those values before Open. After Open, check that the ODBC connection has received them, and that for the proxy path the proxy's `UserName` is the configured one rather than empty. A further case changes the values while connected, closes, reopens, and checks that the latest values carry over.